The forms still refer to the shared status strings through the old nested locations, Common.Const and Common.Forms.Const. The strings now sit directly under the SmartSet namespace, so the TUNA form and the others need to reach them there and keep building with unchanged status messages.

The TUNA form reports the result of the overdue-disconnect save-to-bin operation through ShowStatusText. It builds the message from Common.Const.S_SaveToBinFile, the radio button text, and either "command OK" or "command failed:" followed by the DLMS error message. Other forms do the same with SmartSet.Common.Const and SmartSet.Common.Forms.Const for S_Succ, S_Fail, S_Read, S_Set and the holiday strings. With the constants reached as SmartSet.Const, those old paths will probably stop resolving. I spell out SmartSet.Const in full instead of adding a using directive or alias. That keeps each call site explicit, and it avoids any clash with a short Const name that another imported namespace might bring in.

Only the prefix changes. The message text, the en_state.en_error flag on the failure path, and the order of concatenation stay the same. I still need to search the rest of the project for leftover Common.Const and Common.Forms.Const references, since more files depend on them. A compile of the whole solution is the main check. A spot check that the status text reads the same as before covers the strings.